Loading PDC bookings fails when a booking references an operation item, work center, production order or bin location that can't be found. The booking should still load, with the missing display names left empty and the resolved ones, like employee name, filled in.

Right now the translation loop fetches each related row through itemsData.FindByItemCode and the workCenters, productionOrders and binLocations lookups, then reads a name field straight off the result. FindByItemCode returns null for an unknown code. The other lookups probably return null too for unknown keys, like FindByItemCode. One orphaned reference, such as a deleted work center or a bin that no longer exists, aborts the whole query. I'll guard each assignment with a null check so the Trans field is just not set. I'm not filtering such bookings out, because they are real data and users still need to see them.

Before relying on the guard, I still need to confirm the indexers return null rather than throw. The bin lookup already only runs when BinLocation is above zero, and that condition stays. The test should insert a booking whose operation, work center, order and bin all point nowhere but whose employee exists. It should then check that the query returns that single row, that EmployeeNameTrans is resolved, and that the four other Trans fields are null.